The ExportPartConfigurationsToDXF tool no longer builds against the current CCLib contract. The property-type enum now uses new member names, IMCETool no longer declares CurrentConfig as an interface member, and the console type is meant to be referenced through the imported namespace. The tool needs to match the updated library so it compiles and its default configuration still offers the DWG and DXF extension options.

Right now the class binds CurrentConfig with an Implements clause to CCLib.Interface.IMCETool.CurrentConfig. It also tags the two extension options, EXPORT_EXTENSION_DWG_OPT and EXPORT_EXTENSION_DXF_OPT, with MCPropertyType_e.String. The library's enum has been renamed: the sibling tools are moving from String to Text, Bool to Boolean, ComboBox and OptionsSelector to Option, and STRING_PATH to FolderPath. The same sibling tools are also dropping the Implements clause on CurrentConfig, _ConsoleView and _ConfigView. So the interface probably no longer declares those members, and an Implements pointing at a missing member won't compile. I'll drop the Implements on CurrentConfig, switch the option types to Text, and reference MCEProgressConsole through the SybeTia.CCLib import, as the other tools do.

I'm mapping String to Text rather than picking some other member. The values ".DWG" and ".DXF" are plain strings, and ExportDrawingsDir uses Text for the same options. CurrentConfig stays a public property even without the interface binding, so code that sets or reads it directly should still work. Whoever assigned it through an IMCETool reference still needs a look. The test should pin down that the tool compiles and loads, and that its default config lists both extension options with the Text type and the same values.